When the keyboard hook is installed more than once, the earlier hook callbacks can be garbage-collected while Windows still calls them, which causes crashes or lost key events. Every installed hook should keep working for as long as it stays installed.

HookKeyboardApi builds a new HookProcedure delegate around the callback, stores it in the static appHookProc field, and passes it to SetWindowsHookEx. The unmanaged side holds only a function pointer, so the managed delegate must stay rooted. A single static field roots only the most recent delegate. A second call overwrites it, and the first delegate becomes collectable while its hook is still registered with the thread. When the GC runs, Windows calls into a collected delegate.

I'll keep every delegate in a static readonly list and add each one under a lock before calling SetWindowsHookEx, so it is rooted before native code can reach it. A GCHandle per hook, or storing the delegate on the returned KeyboardHookResult, would also work. But the result's lifetime is up to the caller, and a static list is the smallest change. Entries are never removed, so the list grows by one delegate per install. The unhook path probably deserves a look later. A test should install two hooks, force a full collection, send a key event, and check that the first callback still fires.